When the local port already answers with an HTTP error status, for example a 401 or a 500 from a different host, the library window assumes no host is there and tries to launch its own hearth.exe on the same port. It should refuse to start and tell the user to use the existing console instead.

Before launching hearth.exe, the startup check probes api/auth/mode with a short timeout. Any successful reply throws "A NorviDex host is already running". Any HttpRequestException or TaskCanceledException is swallowed, and the launch goes ahead. The trouble is that a non-success status code, assuming Http calls EnsureSuccessStatusCode as the comment says, also arrives as an HttpRequestException. So a live server that answers with an error gets treated like an empty port, and we then try to bind a port that is already taken.

What separates the two cases is the inner exception. Connection failures wrap a socket or IO exception, while EnsureSuccessStatusCode throws with no inner one. I'll add an exception filter on InnerException == null before the general HttpRequestException catch and throw the same "already running" message from it. Checking StatusCode instead would also work, but the inner-exception test fits what the comment describes. Tests should pin down three cases. An error status refuses to start, a refused connection still launches, and a timeout still launches.